When a synced track is played while online, the player asks the service whether the user may play it, but it asks differently than it does for a streamed track: the high-quality setting is left out. A synced track can therefore get a different answer than the same track streamed. Both kinds of track should go through one and the same permission check, with the same arguments. Offline playback of synced tracks, including when the network fails, should keep working.

Right now the stream setup has two separate calls to getPlaybackInfo. For a track with a local file, and only when Session.IsSelbevioServiceAccessible, it passes just the track key and fails the stream on any error code except "network". Then it plays the file. A track without a local file falls through to a second call that also passes stream.IsHighQuality. That call fails on any error and hard-casts the result to JsonObject for the version and url. So the two checks disagree on their arguments, and they probably disagree on the answer whenever quality affects what the user may play.

I want one call for both paths. It runs when there is no local file, or when the service is reachable, and it always includes highQuality. What counts as an error depends on local. A streamed track fails on any error code, "network" included. A synced track ignores "network" and plays from the file. The result is kept in a json variable declared before the branch. The synced path returns before using it, and the streamed path goes on to read version and url as before. Merging into one call, rather than just adding the argument to the first one, keeps the rules in one place. I need to watch the cast: with an "as" cast, a non-object result gives null and not an invalid-cast exception, so the later json.Get would fail in a different way inside the same try.

Tests should cover these cases. A synced track offline plays without contacting the service. A synced track online that the service denies fails with the mapped error. A synced track whose call returns "network" still plays. A streamed track that gets "network" fails. In both paths the request carries the high-quality flag.